In component-testing mode the Alarms API loses every write. An alarm or alarm rule created in one request is gone by the next request, so tests that create something and then read, accept or update it cannot pass. Data should persist across requests for as long as the test host is running, as it does with a real database.

When `CurrentEnvironment.IsComponentTesting()` is true, the DbContext options callback calls `options.UseInMemoryDatabase(Guid.NewGuid().ToString())`. That callback probably runs each time a context is created, which likely means once per scope or request. Each context then gets a brand-new, empty in-memory store. Nothing saved by one request can be seen by the next. The fix is to generate the name once and reuse it. I'll keep it in a `private static readonly string InMemoryDatabaseName` on `Startup`, set from a single `Guid.NewGuid()`, and pass that to `UseInMemoryDatabase`.

A fixed literal name would work too, but the GUID keeps the name unlikely to clash with other in-memory stores. One trade-off: because the field is static, every host built in the same test process shares one store. Tests therefore have to rely on their own generated ids rather than on the store starting empty. While I'm in this file I'll also drop the `Filters` and `Queries` usings, which look unused; a build will confirm that.

A component test should create an alarm in one request and then fetch or accept it in a separate request, and get it back.